Calling IsPropertyChanged or HasDataChanged on a Vencimiento entity that has never had AcceptChanges run throws instead of giving an answer. An entity with no saved snapshot should report itself as changed. The other model entities should behave the same way.

Right now IsPropertyChanged(VencimientoColumn) and HasDataChanged compare entityData against _originalData. The comments say _originalData is a snapshot taken by AcceptChanges. Nothing checks for null, so on a fresh entity every comparison throws. Callers have to know to run AcceptChanges first, and the comments only record that precondition. The sensible answer for an entity with no baseline is "changed", because nothing has been accepted yet. So I return true at the start of both methods when _originalData is null. Inside IsPropertyChanged that means any column, even an unlisted one, reports true in this state. I prefer this over throwing a clearer exception or always taking a snapshot, because it keeps callers simple and leaves AcceptChanges unchanged.

The same fix goes into the other entity classes: TextoDocumento, CuentasBancarias, Plan, Presupuesto, LineaTransporte and ParamEspecArticulosClientes. Their comments need to state the new meaning too. Tests should pin three things down. A new entity reports true from both methods without throwing. After AcceptChanges with no edits, both methods report false. Editing a single column then reports true for that column.